In a club's detail page, leaving the club and then joining it again reloads the page each time. After that, feed posts show up more than once. The feed should list each post exactly once however many times the page reloads, so members see the club's real feed.

The club detail test already checks that the page lists its member "ben" with status "Online" and its feed posts. It does not cover reloads. Leaving a club sets its ClubUserData to null, and joining puts it back. Either change, followed by RequestContainerUpdate on the screen, reloads the page. The likely cause is that the feed list keeps the elements it built last time and adds a fresh set on every reload instead of replacing them. I still need to find where the feed is filled and confirm this. Clearing or rebuilding the list on each reload seems better than skipping reloads, because the membership change has to show.

I will extend the existing test and rename it to say what it now pins down. Inside it, I set membership to null and then back to the original value. After each step I request a container update and run ten frames. Then I assert that the FeedMessage labels are exactly "Sunday ride at nine". Exact equality, not a Contains check, is what catches a duplicated post.